In the stomp foot-grounding code, the downward ray is held in a local variable that is used once. The same pattern shows up in the entrance-audio setup nearby. These single-use temporaries add noise without making anything clearer. I want them inlined so the logic reads more directly, with grounding and entrance behaviour unchanged.

In InvincibleVisualController the foot-grounding step casts a ray from .75 above stompFoot, 2 units long, against LayerIndex.world.mask. On a hit it nudges pivot so the foot sits at .08 × visualScale above the hit point, clamped to ±.6. The direction goes through a local `down` that only ever holds Vector3.down. Writing Vector3.down straight into the Physics.Raycast call reads the same and drops a name that adds no meaning. I'm keeping `origin` and `distance` as locals because the comment above refers to both values, so the names still help. The selection-entrance code has the same pattern: `bodyless` is used only to build `playEntrance`, so I'm folding `!body` directly into that expression.

Both edits only inline expressions, so the result should be identical. A test should confirm that a foot above a floor within range still ends up at the offset height. It should also confirm that a hit far away is still limited to .6, and that the entrance audio still plays only when there is no body and no preserved clip.